The usage and cost history only ever receives one page of records from the consumption service. When a requested date range holds more records than fit on that page, the older periods are silently missing. In the graph, the oldest months can then show no data or drill down to incomplete days, even though the service has the data. All records for the requested range should be collected before the results are filtered and cached, so that every period in range, including the oldest, is shown and can be drilled into.

Right now the method builds a single GetUsageInfoRequest with a page size of recordsToBuffer * 2, page index 0 and DESC sort, awaits ConsumptionGetUsageAsync once, and works only on response.Records. It keeps those records only if at least one is non-zero or null, keys them by DisplayedPeriod.Value into the dictionary, and otherwise caches an empty one. Because the sort is newest first, anything past the first page is the oldest data, and that part is dropped. This matches the symptom of an oldest month with no days behind it.

My plan is to loop over page indexes. I'll start at 0 and request the same page size each time, appending each page's Records to a local list. I'll stop when a page comes back null, empty, or with fewer than recordsToBuffer * 2 records. I could instead raise the page size so everything fits in one call, but I don't know the server's limits and any fixed size would fail again later, so paging is sturdier. One edge case: if the last full page is exactly the page size, it costs one extra request that returns empty, and the loop stops there. I also need to be sure a null response ends the loop and doesn't throw. I'll switch the zero-value check and the dictionary fill over to the gathered list so they cover every page. Duplicate periods across pages still keep the last one written, and a null DisplayedPeriod still throws, as before.

The test should pin down the user-visible result. It should switch back to the month view, wait for six months with the first period at the expected start, select the oldest column, and tap the detailed usage link. Then it should check that the day granularity shows six entries, all inside that month's PeriodStart and PeriodEnd, with non-zero usage. The fake service behind the test probably needs to page its data for this to exercise the loop; that still needs a look.